Several locals and one shared field in the raycast code are named in ways that say the opposite of what they hold, or are simply misspelled. A flag that holds whether the hit image is hidden is called "visible", a clipping result is called a "hit", a reflected field name is called a method name, a drag-source check is called a press source, and there are typos like "flaot" and "PassThorugh". Anyone reading the skip and clipping logic is likely to misread it. Every name should describe what it actually holds, with raycast, clipping, caching and value-conversion behaviour left exactly as it is.

In the raycast level loop, `isImageVisible` is assigned from `IsHitImageHidden(hi)`. The skip condition, which moves the ray origin 0.001 past the image's z and casts again, then fires when `isImageVisible` is true. The code is correct, but it reads as "skip visible images", which is backwards. `IsHitPointBeingClipped` has a similar problem: it builds its result in a local called `isHit`. The early returns (no zone component, no `ClippedBy` entries, none enabled) and the final `!contains` all return that `isHit`. A reader sees "is hit = not contained" and wonders why the logic is inverted, when the value is really "is clipped".

I could fix the first case by flipping the meaning: store the negation of `IsHitImageHidden` and test `!isImageVisible`. That changes two expressions and adds a chance to get the boolean wrong for no gain. Renaming the local to `isImageHidden` leaves the condition unchanged, so that is what I do. For the same reason `isHit` becomes `isClipped`, which matches the method name, while every return path and the rect arithmetic stay as they are.

The rest are the same kind of fix. In the drag-ignore branch, `isMouseDownPressSource` actually tests `DragDropKind == DragSource`, so it becomes `isMouseDownDragSource`. In the event-variable branch, `sMethodName` is handed to `typeComp.GetField`, so it is a field name and becomes `sFieldName`. The two `flaot` locals in the float-to-int rounding paths become `floatValue`. In `GetComponentCached`, `css` is really the instance-id-plus-component-name key into `dictComps`, so it becomes `cacheKey`. The string it builds stays the same, so cache hits behave as before.

The one rename that reaches beyond this file is the `HitInfo` field `wasHitPassThorughLast`, which becomes `wasHitPassThroughLast`. It is written in two places in the hit-processing path and read in the pass-through check before the over-different handling, and all three have to change together with the declaration. It is `internal`, so other code in the same assembly could also reference it, and I still need to search the project for the old spelling. Since it is internal and not marked for serialization, Unity probably does not persist it, so renaming it should not drop any saved scene data. That is worth a quick confirmation anyway. Alongside this I am tidying names elsewhere: the "Other" prefs section variable, the hidden-by counter in the text visibility code, and the `c1`..`c5` component locals in the text alignment code. I am also correcting a find-call comment so it describes the last argument as recursive.

Edge cases mostly come down to making sure nothing is captured by accident. Each renamed local has to be the only symbol with its new name in scope. In the event-variable block, `sFieldName` must not clash with anything already declared there, and `floatValue` appears in two separate blocks, so each one needs its own scope. The `Mathf.RoundToInt` conversion and the `ToString` fallbacks must stay exactly as they are.

Because nothing is supposed to change in behaviour, a test should pin that down. A hidden or non-interactable image on top should still be skipped so the image below it receives the hit. A hit outside the clip insets should still report clipped, and a plain-mesh image with no enabled `ClippedBy` entries should never report clipped. Pass-through hits should still route to the lower level on the frame after the pass-through state changes. A destroyed cached component should still be evicted and looked up again. A float value assigned to an int target should still round.